The refund command's infant-to-adult check miscounts who stays on the booking. Right now, adults and infants who cannot be refunded are left out of the count, even though they remain on the flight. Because of this, a valid refund can be blocked, or an invalid one allowed. The check should count every adult and infant left on the booking after the refund, so that no segment ends up with more infants than adults.

In the else branch, the current code counts adults of type ADT that are refundable and not selected. It counts infants of type INF in the same way. If the infant count is greater than the adult count, it shows the "more infants than adults" alert. The problem is the refundable filter. A passenger with RefundIsAllowed false cannot be refunded, so they stay on the booking whether or not they are selected. Leaving them out means, for example, that a non-refundable adult who stays is not counted, and a refund that is fine gets blocked.

The correct set of people who stay is those who are not refundable or not selected. I apply that same predicate to both adults and infants, and I keep the type filter as it is. I also update the comments, because the old note about the earlier branch already returning true when no infant is refundable no longer describes this count. The variable name totalRefundableInfantPassengers is now misleading. I leave it alone to keep the change small. Tests should cover a non-refundable adult staying with two refundable unselected infants, equal counts being allowed, and selected non-refundable infants still being counted.